The manifest loader quietly ignores Features and Dependencies sections that sit at this level, along with any element it doesn't recognise, so typos and misplaced sections disappear without a word. Features with no ID or no display name also load without complaint. At build time, one component that throws can bring the whole build down instead of being reported and skipped. Loading should report these problems, and a failing component build should be recorded as an error and not crash the build.

The element switch in the loader handles the directories element and a few others, but it has no case for "Features" or "Dependencies" and no default. Those sections are dropped, and so is a misspelled element. I'll route "Features" and "Dependencies" through the existing LoadFeatures and LoadDependencies into elements.Features and elements.Dependencies. I'll add a default that records an UnknownElementManifestError. I'm using that existing error type rather than a generic ManifestError so callers can tell the cause apart. Any element that should be allowed here but still has no case will now produce a spurious error, so I need to check the schema. In feature loading I'll add errors when feature.ID is null or whitespace and when DisplayName is null. I'm not treating an empty display name as an error.

On the build side, each component task catches exceptions and calls actions.SetException before state.AddError. That faults the task, and Task.WaitAll then throws an AggregateException that nothing catches. I'll record the BuildError first so it is always logged before the task faults. I'll also wrap WaitAll to swallow the AggregateException, since the later loop is meant to skip faulted builds. I should confirm that loop really checks task status rather than reading .Result. Tests should cover an unknown element giving the right error, a top-level Features section populating features, a feature missing its ID, and one throwing component leaving one BuildError with the build still finishing.